The certificate-download step fails with a missing-file error whenever the organisation's logCertNameComp.txt is absent, even though nothing in the processing depends on that log. The step should run with only the logs it actually needs, so a missing completed-names log no longer stops it.

Right now the routine reads four logs with File.ReadAllLines, each built from sRoot, nOrganID and a suffix such as logCert.txt or logCertNameComp.txt. ReadAllLines throws if any file is missing. The logCertNameComp.txt contents go line by line into CertFileNameListComp. As far as I can tell that list is never read afterwards, so a missing file aborts the run for data nobody uses. I still need to search the rest of the method to be sure CertFileNameListComp has no other reader before I drop it.

I could guard the read with File.Exists and keep the list empty. But an unused list that is filled conditionally is still dead code. So I'll remove the read and the declaration together, and change the comment to say three logs are read. The other three reads still throw when their files are missing, and that stays as it is. A test should run the step with logCertNameComp.txt absent and the other three present, and check that the output matches what the step produces when all four logs exist.